When the target or tolerance of a graphic indicator changes after a reading has arrived, the bar position updates but the in/out-of-tolerance flag stays stale until the next reading. Changing the bounds should refresh everything that depends on them, so the indicator never shows a wrong tolerance state.

Right now the handler for the target-like property and OnToleranceChanged both raise change notifications for MinBound and MaxBound. When HasValue is true they then call RecalculateProgress(CurrentValue). That only moves the bar. The tolerance state is probably computed inside OnCurrentValueChanged, which runs only when a new reading is assigned. So narrowing the tolerance around an existing value leaves the flag wrong. I could add a second call for the tolerance check next to RecalculateProgress. Routing both handlers through OnCurrentValueChanged(CurrentValue) is simpler: it recomputes everything that depends on the value and the bounds in one place, and nothing gets missed if more derived state is added later.

I keep the HasValue guard so a fresh indicator with no reading doesn't show a bar or a tolerance verdict. I still need to check that OnCurrentValueChanged has no side effects that shouldn't repeat, such as logging or reading history. A test should set a value inside the bounds, then shrink the tolerance so the value falls outside, and assert the flag flips without a new reading. It should also check that nothing changes before any value is set.